Three problems in the logging helper. First, encrypted logs always use the fixed key "CHANGEME", so every program shares one key; each program needs to be able to set its own 8-character ASCII key. Second, turning on async logging after the logger instance already exists makes messages pile up in the buffer and never reach the log files. Third, calling DeleteLogFile while the periodic deletion timer is running can make the timer's loop fail, because the list it walks changes under it. All three should just work.

WriteLogCore passes the literal "CHANGEME" to StringUtility.DESEncrypt, so the key is fixed. I'll add a public static string next to EncryptLog, defaulting to "CHANGEME" so current output does not change, and have WriteLogCore read it. The documentation should say it must be 8 ASCII characters, since DES takes an 8-byte key and IV. The encryption test should set a different key, decrypt the line with that same key, and put back both EncryptLog and the default key in its finally block, because these are statics shared by every test.

In async mode the write path adds a LogData to LogDataBufferCol but never checks that a thread is draining it. LogWriteThread is probably only started when the instance is built with AsyncLog already true. That explains why the test module initializer builds the instance with AsyncLog true and then sets it back to false. I could start the thread from the AsyncLog setter, but AsyncLog is a plain static field. It is simpler to check on the async write path itself: under _logLock, call InitLogWriteThread if LogWriteThread is null, then add the item. The lock stops two callers from starting two threads at once. Once that works, the initializer workaround can go, and the async test then covers the real case of turning async on after the instance exists.

DeleteLogFile adds to LogsToDelete and lazily creates DeleteLogTimer. The timer's Elapsed handler runs on a pool thread and loops over the same list, so an Add during that loop makes the loop fail. I'll lock LogsToDelete in both places. In DeleteLogFile the lock also covers the timer's null check, so two callers cannot each create a timer. The trade-off is that adding a new entry waits while a deletion pass runs.